The sales commission code no longer lines up with the profit-mode and commission-system enums the rest of the estimate code now uses. Elsewhere, profit mode is referred to as Margin or Markup, and the commission systems have settled names for the per-overall job total, per-overall gross profit and shop-cut options. The commission code still refers to the older member names, so the project probably fails to build and the commission breakdown cannot be produced. The commission calculation, the rows it returns and their display labels should all work against the current names, with no change to the figures or the label text.

In its current form, ProfitAtClose branches on ProfitMode.ProfitOverSale to take an amount-weighted average of the leg percentages. The gross figure branches on ProfitMode.ProfitOverCost: one arm multiplies jobTotal by the percentage, and the other divides by one plus the percentage. The breakdown builds five rows tagged TierIncentive, PointForPoint, PerOverallWorking, PerGrossProfit and ShopCutWithSplit. The label switch maps the first four and leaves the rest to the default arm. The estimate calculator and the field map now speak of ProfitMode.Markup and ProfitMode.Margin, and the field map defaults the commission system to TierIncentive. So the old member names here are probably stale and no longer resolve.

The fix is a straight rename at each use site. ProfitOverSale becomes Margin, because that branch divides by the sum of amounts, the margin-style weighting. ProfitOverCost becomes Markup, because that arm multiplies jobTotal directly, which matches how the calculator treats Markup as cost-based. The commission members become PerOverallJobTotal, PerOverallGrossProfit and ShopCut. I could add aliases on the enums that map the old names to the new ones, but that would keep two spellings in use. The aim is one vocabulary across the code, so I will update the references instead.

Nothing else in this file should move. Each row keeps its jobTotal, pct, gross, shop take and net arguments, and its per-system percentage: PerJobTotalPct, PerGrossProfitPct and ShopSplitPct. The label strings stay exactly as they are. The shop-cut row still has no explicit case and lands on the default arm, giving "Shop Cut - w/ Split Remainder". I still need to check other callers that switch on CommissionSystem or ProfitMode, such as UI code or saved-sheet parsing. Stored sheets may hold the old names as text, and Enum.TryParse in the field map would then fall back to Margin and TierIncentive. That fallback deserves a look.

A test should pin down several things. ProfitAtClose under Margin should return the amount-weighted average and return null when the denominator is zero. Under Markup, gross should equal jobTotal times pct, rounded away from zero. Under Margin, gross should use the division by one plus pct. The five rows should carry the expected system tags and percentages, and each system's label should match the existing text.